The turret console focus logic has its timing thresholds hard-coded as bare numbers: the claim timeout, the interact-to-quit guard and the quick-menu suppression window. The related camera policy does the same with its FOV target and ease rate. Tuning any of them means finding literals spread across files. These values should live in one shared, named place so they are easy to review and adjust consistently.

Right now TurretConsoleFocusMachine hard-codes three literals. A claim gives up with ClaimTimedOut once now - FocusStartedAt exceeds 5f. InteractShouldQuit needs at least 0.3f since focus started. SuppressQuickMenu blocks for less than 0.25f after LastExitAt. TurretConsoleFocusPolicy.StepFov eases toward 60f at rate 6f. TurretConsoleRules already owns Ease, so it is the natural home for these values. Named constants there keep every tunable in one place, rather than scattering private consts through each class. I'll reference the constants from both files and keep the values exactly as they are, 5, 0.3, 0.25, 60 and 6.

The comparison operators have to stay exactly as they are: strict greater-than for the timeout, greater-or-equal for the interact guard, strict less-than for the quick-menu window. Only the numbers move. The comments that quote "5 seconds" and "60" still match, but they could drift if someone retunes later. Behaviour should not change. Tests should pin the boundaries: a claim at exactly the timeout does not time out, an interact at exactly the guard quits, and the quick menu is allowed again at exactly the guard after exit.